When the Bosch database option is on, persons come from Bosch and are identified by their card code data, but access events from the terminals are still recorded only by employee number. A card swipe whose employee number is empty or does not match our person codes gets dropped or lands under the wrong code. This happens both when the terminal's event log is polled and when events are pushed to the web server. With Bosch on, an event carrying a card number that belongs to a known Bosch person should be recorded under that person's code. Everything else should behave exactly as it does today.

Today PersonCodeOf takes only the employee number. It formats a numeric value with formatpersonCode and passes anything else through unchanged. SaveTimeRecord takes the raw employee number, returns False if it is empty, and derives the person code itself. The event-log polling loop passes employeeNoString. The web server handler checks employeeNoString for emptiness, then calls PersonCodeOf separately before looking up ZFP_Person. So the card number the terminal sends is ignored everywhere. With Bosch persons, the useful identity is the card code held in ZFP_Person.CODEDATA, which C_APIEventLog.LoadMemLine now loads into the shared MemLine dictionary, keyed by card code.

I will give PersonCodeOf a second parameter, cardNo. When ckDB_Bosch is on and MemLine contains the card number, it returns the person code from MemLine. Otherwise it falls back to the existing formatting. I append & "" so a null employeeNo or cardNo never causes trouble. The alternative of keeping SaveTimeRecord keyed on the employee number and resolving inside it would force the web server handler to resolve twice, because it already needs the person code for the ZFP_Person lookup and the picture name. So SaveTimeRecord takes the resolved PersonCode, and both callers go through PersonCodeOf. The emptiness check moves onto the resolved code. This means an event with an empty employee number but a known card now counts as a real event in the web server, where it used to be logged as a bare event type. Both call sites have to change together with the signature.

The test should pin down that, after a Bosch sync and a restart (so MemLine is loaded), a web server event with no employee number and card number 1758192 produces exactly one ZFP_TimeRecord row for B001. It should also confirm that with Bosch off, or with an unknown card, the employee-number formatting is unchanged.